The cost center group download from Mobile Worker does not line up with how the rest of the sync records cost center groups. It looks up and stores its history under the plain cost center group history type. The cost center sync now resolves parent groups under the "as dimension" type, so a group imported here may not be found when a cost center asks for it.

Separately, when no last-change timestamp is supplied, the sync starts from the current time. On a first run that means it misses every existing group. A first run should pick up everything.

Right now the cost center group download does two lookups with RegistryHistoryTypes.CostCenterGroup, both keyed by DimensionTypeIdCostCenterGroupDownloadTo. One is the FindUniIdFromMwId call, which maps a Mobile Worker CostCenterGroupId to a Uni dimension id, done once while collecting ids and again per record. The other is FetchRecordSyncInfosDimType, which decides whether a record is already up to date. The cost center download is being moved to resolve its parent group through RegistryHistoryTypes.CostCenterGroupAsDimension. If this sync keeps using CostCenterGroup, the two syncs probably look in different history buckets. A group imported here would then not be found, and the cost center would be skipped with its "group is not imported to Uni Økonomi yet" warning.

So I am switching all three uses in this file to CostCenterGroupAsDimension: both FindUniIdFromMwId calls and the FetchRecordSyncInfosDimType call. I could change only the lookups, but then the sync-info check would read from a different bucket than the one the ids resolve against, and the skip-if-current logic would drift. Whatever writes the history entry when a group is imported probably needs the same type too. I still need to look at that, and at any other callers of the old value, so entries are written and read under one key. Existing history rows stored under the old type will not match any more. On the next run those groups fall back to the CostCenterGroupExtId parse, so they should still resolve if their ExtId carries the id.

For the start time, currentTasck defaults to DateTimeOffset.UtcNow when args.LastChange is null. A first run therefore asks for changes after "now" and gets nothing. The order and project syncs already default to new DateTime(1999, 1, 1) when LastChange is null. I am using that same default here so a first run fetches all groups. The cost center sync gets the same default. lastChange is still seeded from currentTasck, so the watermark for an empty result stays at the input value and does not jump forward.

A test should cover these points:
- With LastChange null, the request starts from 1999-01-01.
- A group written by this sync can be found by the cost center sync's parent lookup under CostCenterGroupAsDimension.
- The fallback to the ExtId parse still works when there is no history row.